The observer classes in the label module queue their refresh callbacks by wrapping HandleUpdate in an explicit `new CallbackQueue.CallbackFunctionHandler(...)` every time. This is verbose and repeated across many files. It hides the real arguments and makes these calls harder to read and keep consistent. The wanted outcome is that each call names the handler directly, with the same runtime behaviour.

In this observer, every path that pushes a new enum-item label to the callback queue writes out `new CallbackQueue.CallbackFunctionHandler(HandleUpdate)` before the actual payload. That covers the match on `_lItemIndex` inside the enum loop, the branch that already has the data, and the constant-label branch that clears `_strLastDDString`. The label, tooltip and enum-list observers repeat the same pattern. C# method group conversion lets me pass `HandleUpdate` directly, and the compiler builds the same delegate type. So I can drop the wrapper, and the behaviour stays identical: the same handler, the same `ParameterData.GetEnumItem(...)` argument, and the same ordering relative to `StopObservation`.

The one thing to check is overload resolution on `ModData.Callback.Update`. If it has several overloads taking different delegate types that `HandleUpdate` could convert to, the call becomes ambiguous and needs the explicit type. The code should be looked at to confirm there is only one match. The rewrite should be applied to every sibling observer at once so the style stays uniform. No new tests are needed beyond a build. Existing tests of label updates should still show the same strings reaching `HandleUpdate`.